The compiler and IDE analyzers flag several spots in the game scripts as noise: an unused local `gun` in GameManager, redundant double float casts in health-bar fill calculations, and a named `out` variable that is never read. Clean these up so warnings stay meaningful, with no change in behavior.

In GameManager, after `makeObj` creates an item object, the code fetches `NewObj.GetComponent<Gun>()` into a local `gun`. Nothing after that point in the hunk reads it, so it probably costs a component lookup and triggers an unused-variable warning. I still need to check the rest of that block to confirm `gun` is never used before dropping it. The fill-amount expressions cast both operands to float. Once the numerator is float, the int denominator is promoted anyway, so the second cast is redundant and the result is identical. This applies to `HpImage`, to `BossHpImage` in GameManager and ObjScript, and to `HpBar.Damaged`.

In ObjScript, `float.TryParse` writes into `testFloat`, which is never read, so a discard states the intent better. I keep the numerator casts, because removing them would turn these into integer division and pin the bars at 0 or 1. A test can check that partial health, such as 3 of 10, still gives a fill of 0.3.